When a user logs out, their conversations can come back to disk. The store is cleared, but a message still held in memory is written again when the managers tear down and save, or at the next change. After log out, nothing of the previous user's dialogues should remain on disk or in memory.

In the storage clear, the message data context is dropped and only the contact store is emptied with m_ContactContext.Clear(). The code's own comment says the conversation context is left as it is. The existing log-out test only inspects the folder from OnClearAll, which runs right after the clear and before teardown, so it passes even though the teardown save can write the unsaved dialogue back. My fix is to empty both stores in memory during the clear: ClearAll on the contact context as well as Clear, and ClearAll on the conversation context, each behind its null check. I prefer this to skipping the teardown save, because any later change would still persist whatever the stale context holds.

The test should send an outgoing message to alice that is not saved yet, then log out. It should check the folder when the clear happens, then check that no file anywhere under the phone folder mentions alice after teardown, and that GetDialogue(alice) comes back empty.